The display text for the express address control still depends on building lambdas over the generic entity type, so this code only works when TEntity exposes Country, City, StateID and Zip. The Country, City, State and Zip columns should keep showing the selected text for any entity type.

When the bound control is an ExpressAddressControl, the code compares the incoming field name `exp` against names that ExpressionHelper.GetPropertyName<TEntity> gets from lambdas like s => s.Country. Each match picks the control's selected-text getter: GetCountrySeletedText, GetCitySelectedText, GetStateSelectedText or GetZipCodeSeletedText. This ties the code to TEntity's shape and to that helper. I only need the member name, so plain string constants "Country", "City", "StateID" and "Zip" are enough. nameof would be the obvious typed choice, but I don't think C# accepts nameof on a member of a generic type parameter, so a literal is the practical option. Related spots, like the "Code" default for grouping, probably get the same treatment.

The cost is that renames and typos no longer fail at compile time. The literals must match the column field names the grid passes in exactly, including the case of "StateID". A test should check that each of the four field names returns its matching selected text. It should also check that any other field name leaves _valueDsiplay unchanged by these checks.